The keyboard keys each find their enclosing VirtualKeyboard in their own slightly different way. One key walks only the visual tree, and this one skips the logical tree at the first step. So a key whose visual chain breaks before the keyboard never subscribes to Shift or Caps Lock and ignores those presses. All keys should locate their keyboard the same, tolerant way.

Today OnLoaded starts from VisualTreeHelper.GetParent(this). From there it climbs visual parents and falls back to the logical parent when a node has no visual parent or is not a Visual. The catch is the first step: if the key itself has no visual parent, the loop never runs and keyboard stays null, even when its logical parent leads to a VirtualKeyboard. The Shift key classes have the same search copied with small variations, and one of them uses the visual tree only. So whether a key reacts to CapsLockPressedEvent or ShiftPressedEvent depends on which copy it carries.

Rather than patch each copy, I'll put one protected FindKeyboard on the shared key base class. It starts at the key itself, tries the visual parent, and otherwise uses the logical parent. Each loaded handler then just calls it, and the System.Windows.Media usings go from the subclasses. Starting at this instead of the visual parent is harmless, because a key is never itself a VirtualKeyboard. A test should place a key where the visual link is missing but the logical one reaches the keyboard, probably inside a popup or before the template is applied. It should check that the key still toggles on Caps Lock and Shift, and that a key outside any keyboard gets null and subscribes to nothing.